Under Mono, the tab pages' Enter handlers run again every time focus moves between controls inside the same tab. Each time, they clear video players, refresh cameras, reset half-typed Other-goods data and rebuild check-out state. That work should happen only when a tab is actually opened, not on every focus move within it.

Right now tpOther_Enter queues ClearVideoSourcePlayers with BeginInvoke, sets up or refreshes takePicControlOther, and calls ResetOtherInfo every time it runs. tpCheckOut_Enter lazily creates forTpCheckOut. Under Mono, Enter fires each time focus moves inside the page. So tabbing from one textbox to another in the Other tab wipes what the user has typed and restarts the camera. I want a guard so the opening work runs once per real visit. A one-shot "first time" flag will not do, because reopening the tab should still reset it. This partial class shares the form's openedTab field with the other tab handlers, so I record the sender there and return early when it matches.

This only holds together if openedTab is cleared when the user leaves a tab. The tabControl1_Deselected handler, hooked up in the designer, sets it back to null. A test should check two things. Moving focus between fields in the Other tab keeps their contents. Switching to another tab and back resets them and refreshes the camera once. I also reword the ResetOtherInfo comment so it says "opening" rather than "entering".